Inside PlayerController's dash coroutine `_DashOverTime`, the local `lastTime` is set to zero, updated to `elapsedTime` on each step, and never read. This dead variable adds noise and likely compiler warnings. The coroutine should be tidied with no change to how dashes behave.

Right now `_DashOverTime` sets up `elapsedTime` and `lastTime` together. On each loop step it adds `Time.deltaTime` to `elapsedTime`, computes `dashX` and `dashY` from `DashLength` and the ratio `DashTime / Time.fixedDeltaTime`, and then copies `elapsedTime` into `lastTime`. As far as I can tell, nothing ever reads `lastTime`. The clamp logic uses `startPositionVect2` and the transform position, and the loop condition depends on `elapsedTime`. So the variable is a leftover with no effect. I'll delete both the declaration and the assignment rather than find a use for it. Wiring it into the movement would change how dashes behave, and that isn't the goal here.

The same leftover exists in `_DashOverTime` in OldPlayerController, so I'll clean it there as well to keep the two copies matching. Because this only removes a write-only local, movement, clamping and state transitions should stay the same. A test, or a quick play check, should confirm that dash distance, duration and the final `playerState` are unchanged, and that the file builds without unused-variable warnings.